The public field that holds the current filter's WHERE clause is spelled `sPublicWher`, missing its final "e". It appears in the invoice list control and in the discrepancy form `frmMoghayerat`. Other forms read or set it, so the typo spreads to every caller and makes the code harder to search and read. I want the field spelled correctly, `sPublicWhere`, everywhere it is declared or used. Every filter (all, not sent, pending, sent, error) and the date range must keep producing the same invoice list as today.

Today `fn_Filter` looks at which radio button is checked (`rbAll`, `rbNotSend`, `rbPending`, `rbSendOk`, `rbError`). It stores a matching condition in the public field `sPublicWher`, built on `sStat`, the `dbo.CheckStat` call over the tax id. It then calls `fn_ShowList`. That method picks `View_Header` or `tbl_Header` from `bByView` and appends `sPublicWher` after WHERE. It adds the `indatim BETWEEN @AzDate AND @TaDate` range when `sAzDate` is set, and orders by id descending. The field is public, and the radio buttons are public so other forms can pick a filter. Callers outside this control may therefore use the misspelled name too.

Nothing is broken at runtime. The need is only the spelling of an identifier that is part of the control's public surface. `frmMoghayerat` declares a field with the same typo, and the discrepancy code assigns it from `fn_Where` before building its queries. Fixing only one place would leave two spellings for the same idea, so I rename it in all of them together. I could keep the old field and add a correctly named property that forwards to it. That would leave the typo in place and give two names to keep in step. A straight rename is cleaner, and the compiler will flag any reference I miss. I also update the doc comments on `fn_Filter` and `fn_ShowList` so they name the field correctly. Small readability fixes in the neighbouring discrepancy code, such as clearer handler and variable names, fit the same tidy-up.

Beyond compile errors, I still need to look for anything that reaches the field by its name as a string, such as reflection, data binding or designer files. The compiler would not catch those. A renamed event handler elsewhere must also stay wired in its designer file, or the button would quietly stop responding.

The filter strings, the table choice and the SQL text must stay exactly as they are, apart from the field's name. A test should select each radio button and check that the resulting condition and the composed query match today's output, with and without a date range. It should also check that an outside form setting `sPublicWhere` and calling `fn_ShowList` gets the same rows as before.